The hit-test in ScrollerPressEventLister finds which registered UI object lies under a pointer event. It stores the copied keys of funDic in a local named `tkesy`, which is unclear. It should get a plain, descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

The method copies funDic.Keys into a new list so that callbacks may change the dictionary. For each GameObject in that list it takes the RectTransform and converts eventData.position into local space with pressEventCamera. It returns the first object whose rect contains that point, or null if none does. The only problem is the local name `tkesy`, which says nothing about what it holds. This is a naming cleanup, the same kind being done for similarly cryptic locals elsewhere in the project.

I'll rename it to `keys` everywhere it appears in the method. I'm keeping the copy and the first-match-wins order exactly as they are, because the comment explains both and callers probably depend on them. Since this is purely a local rename, nothing outside the method needs to change. A test only has to confirm that the same GameObject, or null, comes back as before, including when rects overlap.